Several gameplay behaviours are wrong and the tests do not catch them. A patrolling guard only keeps the last rigidbody constraint set, so it can drift vertically or tip over. A car's stop marker is re-enabled only if its object is literally named "stop". The colour-fade expectation at one second also needs updating. The tests should pin the correct behaviour so these do not regress.

PatrolingEnemy assigns FreezePositionY, then FreezeRotationX, then FreezeRotationZ to rigidbody.constraints with plain assignment. Each one overwrites the last, so only FreezeRotationZ survives. In the movement test I want to assert, right after the first frame, that the guard's constraints equal the OR of all three flags. Checking only one flag would miss the overwrite. In stopVehicle, enable_it finds the marker with GameObject.Find("stop"). Any marker tagged "stop" but named differently would throw or fail to come back on. The fix is to remember which colliders were disabled and re-enable them in the order their Invoke calls come due, instead of looking them up by name.

To make the test prove the name no longer matters, I'm renaming the test marker to "stop sign" while keeping the "stop" tag. Under the old lookup this breaks. The car should still stop and later move on. The helper colour test's one-second expectation moves from about 0.48–0.5 to 0.96–1 for the red channel, while the two-second check stays near zero. That does not follow from any timing change shown in the fade code, which I still need to look at to confirm the new range is right.